In the help window, every time a topic opens, GetHelpText allocates a fresh string array sized to that topic's text. The very next statement throws that array away by pointing tmpText straight at the topic's own array. This happens for every topic and both languages. The allocation is pure waste: it creates garbage each time help opens. It also misleads readers into thinking the page text is copied. The tutorial window has the same habit. I want help text selection to stop doing this throwaway work, with no change to what the player sees.

GetHelpText switches on type from 0 through 8. For each case it checks GlobalParam.langage, where 0 means Japanese and anything else means English. It then sets tmpText to the matching HelpNTextJP or HelpNTextEn array and sets title.text from HelpTitleJP or HelpTitleEn at the same index. But each branch first assigns tmpText a new string array of the topic's length and only then overwrites it with the topic array. The doc comment above the method even admits this: the new array is replaced right away.

So the allocation is dead. C# array assignment copies the reference, not the contents. After the second statement, tmpText is the serialized topic array itself, and the fresh array is unreachable. Behaviour is the same with or without it. The only effects are a small garbage allocation on every call and code that suggests a defensive copy that never happens. I will drop the allocation in all eighteen branches and keep the direct assignment and the title lines as they are.

The other option the code hints at is a real copy, such as filling the new array from the source. I won't do that. Nothing in this method shows a need for tmpText to be independent of the topic arrays, and adding a copy would change aliasing semantics rather than just tidy up. Keeping the reference assignment preserves today's exact behaviour. Because tmpText already aliases the serialized arrays, any code that writes into tmpText is already mutating the topic data. Removing the dead allocation doesn't change that either way, but whether anything writes through tmpText still needs a look elsewhere in the class. The comment describing the replaced array becomes stale once the allocation is gone, so I'll remove it too. Collapsing the switch into an indexed lookup would be nicer, but it reaches beyond this cleanup, so I'll leave the structure alone.

The tutorial window has the same pattern in its own switch over Tyutoreal0TextJP through Tyutoreal5TextEn, including a comment explaining the replacement. I'll remove those allocations and that comment there as well. That keeps the two windows consistent and avoids a later reader wondering why one copies and the other doesn't. Edge cases don't change. If a topic array were null, the old code would already have failed on reading its Length, and the new code simply assigns null. Whatever reads tmpText afterward probably behaves as before in both cases, though that is worth confirming.

A test should open each help type, 0 through 8, under both langage settings. It should assert that tmpText is reference-equal to the expected HelpNText array and that title.text matches the right entry in HelpTitleJP or HelpTitleEn. The same check should cover tutorial cases 0 through 5. That pins down that selection and titles are unchanged and that no intermediate copy is made.